In the map level button setup, the list of stars that are not yet animated is called `toDelete`, but nothing gets deleted. Those stars only have their scale set to zero so they can grow in later. Please rename it so the code says what it does. Behaviour must not change.

Right now the setup collects Star1, Star2 and Star3 into a list called `toDelete`. A star goes in when its Star1Animated, Star2Animated or Star3Animated flag reads false. The loop then sets each collected star's RectTransform localScale to Vector3.zero. The comment above it already says these stars start at zero scale so UnlockStars can grow them. So `toDelete` is misleading: a reader would expect Destroy calls and could wrongly think the objects are gone. I'll rename it `hiddenStars`. The list and the loop stay as they are, instead of changing how the scaling is done.

It is a local variable, so only its declaration, the three Add calls and the foreach need updating. Nothing outside the method refers to it. The same kind of cleanup is happening in related UI scripts, such as the avatar camera and canvas lookups, so the names read consistently. No test should change. If I check anything, it is that stars without the animated flag still start at zero scale and stars with it are left alone.